The null-zone code does not compile. It still refers to members under an old TellaFen namespace prefix. It tests the project's update setting against an update-setting type that is spelled differently from file to file. It also calls the zone regeneration methods with no argument, even though they require a parameter. The build needs to succeed again. Every "regenerate automatically?" check should read the one project update setting the same way, so that zones refresh when automatic updating is turned on.

In the null-zone class, the index lookup calls TellaFen.Utilities.IsolatePoints, and the Layer property reaches the viewport through TellaFen.ViewModels.AppViewModel. Everything here lives in the Detect3D namespace, so I point Layer at Detect3D.ViewModels.AppViewModel. I call IsolatePoints through plain Utilities, which probably resolves to the Detect3D utilities class, though the build will confirm that. The two places that mark fire and gas zones stale compare ProjectSettings.UpdateSetting with UpdateWhen.OnAdd. Other files compare the same property with ZoneUpdateSetting.Automatic, UpdateSettings.Single, FireZoneUpdateSetting.AutoUpdate and AutoUpdateOptions.Auto. A single property cannot match all of those types, so I move every comparison to UpdateOptions.Automatic.

The null-zone code calls Zone.RegenInBackground() and Zone.FullRegenInBackground() with no argument. The zone declares both methods with a required object param, and Regen, Remove and NotifyZoneChanged are declared the same way. The param looks like a command-callback signature. The direct callers pass nothing useful, so I give param a default of null rather than adding null to every call site. That keeps the command-binding signature intact, and existing callers that pass null or false behave exactly as before.

Other files need the same treatment. The zone class and the project class get the same default on their callback methods. The project's FireZones and AllFireZones lists get an explicit ToList<CommonZone>() so that the concatenation with gas zones type-checks. One file used to compare against UpdateSettings.Single and return early. That comparison now tests Automatic, so I should check whether the early return still does what that code intends. For tests, I'd pin that editing a null zone marks the matching CommonZones out of date. Regeneration should start only when the setting is Automatic, and calling Regen() with no argument should behave the same as calling it with null.